The test host can only start the plug-in with its defaults, so the new handling of asset folders can't be exercised. The asset folder may come from the AssetFolder setting, from an assets folder beside the plug-in, or from the plug-in folder itself. That choice, the rig loader and the way sounds and textures load all need tests. Those tests must be able to point a fresh world at a folder of their own that holds a copy of the shipped rig. They also have to wait until every sound has finished loading, because sounds now load over several frames.

Right now Host's constructor forgets everything, sets Paths.ConfigPath under the test's folder, loads the plug-in through Chainloader, applies settings through Set, and then calls Engine.Step once, on the idea that sounds load in the first frame. Sounds now load one file per frame, so a single step is no longer enough. I'll switch to Engine.Run with a limit of 1f and the condition KazSounds.Loaded. That way a test with several sound files still starts fully loaded, and KazSounds.Loaded is the obvious thing to assert.

The asset folder is probably resolved when the plug-in loads. Calling Set after LoadPlugin would be too late for the first lookup, so the setting has to be in the config file before the plug-in starts. I'll add a second constructor that takes the folder and writes a minimal [General] section with an AssetFolder line into the plug-in's .cfg under the config path. The existing constructor that takes only settings will chain to it with null, so current callers keep working. Tests also need some helpers. ShippedAssets points at the assets next to the test binaries. NewFolder makes an empty folder under the test's folder. CopyRig copies kazuya.rig and kazuya.anim into a folder, since having those two files is what makes a folder count as an asset folder. KazAssets keeps a found folder in a private static field named "folder", and no public way to reset it is wanted, so ForgetAssetFolder clears it by reflection, the way a new game start would.

The tests should pin down the order of lookup: the setting, even when quoted, then assets, then the plug-in folder. When nothing is found, the error should name every place that was tried, and a later call should look again. They should also cover PNG before JPG with caching, a missing texture warned about only once, and sound grouping that skips a broken file.